On the photo decoration screen, tapping the add button opens the add-text page. If the user backs out without sending any text, the add button is gone and no more text can be added. Backing out should leave the add button in place. Sending a text should still leave exactly one add button, as the last item. A text sprite's height also appears to be sized from the wrong text and image dimension, and should be corrected.

When the add button is clicked, PhotoPrint sets GoNextFlag, destroys Btn and moves to AddTextPage. When it is enabled again with GoNextFlag set, OnEnable keeps the current decorations and skips initData. Nothing puts the add button back, so a plain back leaves the grid without it. I'll set addSpriteFlag to true at the same point I set GoNextFlag. OnEnable's return branch should then restore the button. I still need to check that this branch really reads addSpriteFlag. There is a catch with send: inputDataBack already adds a fresh button after the new text. So send in AddTextPage must clear addSpriteFlag before going back, or there would be two buttons. I'll also update the OnEnable comment to describe this.

A separate bug is in the sprite sizing block. The height there is taken from text1.Length * 25 and checked against ImageWidth. That looks like a copy of the width logic, so I'll use text2 and ImageHeight instead. The test should cover two paths. First, open the add page and go back, and Add_Sprite should be the only child. Second, add another text, and there should be three children with Add_Sprite last.